The hotkey handling and startup code are harder to read than they should be. The form compares the window message against a bare hex number, a local variable is PascalCase like a property, and the startup registry key is held in a cryptic variable named `rk`. These should read clearly, and behaviour must not change: the hotkey still captures and launches ReferralSelection, and login startup still works.

In WndProc the form returns early while `isSelecting` is set. Otherwise it checks `m.Msg == 0x0312` together with `m.WParam.ToInt32() == 1`, then captures the screen and starts the referral selection. The literal is the Windows hotkey message, but a reader has to know that. I want the check to refer to a named message constant on `Program`, so the value lives in one place with a readable name. I still need to confirm that `Program` declares the constant with the same value and that the form can reach it. The registration id stays 1, and the existing comment already ties it to SetHotkeyForm, so I leave it alone.

Two names also change. `ReferralSelectionPath` becomes `referralSelectionPath`, with both its declaration and its one use in `Process.Start` updated. In `Program`, `rk` becomes `runKey`, along with the comment that mentions it. All of this is renaming only, so the resolved executable path, the Run-key value name and the hotkey dispatch stay identical. A test should show that a hotkey message with id 1 still triggers capture and launch, and that any other id does nothing.